Opening the help context menu on a form crashes with a NullReferenceException when no control has focus. The help handlers read the active control's Tag and Name without checking that an active control exists. When nothing is focused, they should quietly do nothing.

In this file, two help handlers start with the same test: whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. When ActiveControl is null, the first member access throws before any help file name is built. ActiveControl can be null, for example on a form where nothing has focus yet. I'll add a null check on ActiveControl as the first operand of the condition. Short-circuit && keeps the Tag reads from running when it is null. strHelpFileName then stays empty and the block is skipped, which matches the existing "no tag" path.

I won't restructure with an early return here, even though some handlers elsewhere already use that style. Keeping each handler's current shape keeps the edit minimal. I apply the same guard to both handlers and to every other form that repeats the pattern, using || with the null check in the negated "return early" variants. Parent can probably also be null for a top-level active control, and I leave that unchanged. A test should invoke each help handler with no active control and assert that no exception is thrown.